The two organization email validators label the same recipient situations with different share validation categories. One uses B2B, B2C, B2BSameOrganization and B2BNonExisting. The other uses EventStatus, UserStatus, LegacyB2C and NotExists, names that say nothing about the recipient. Code that reads these results cannot tell that two categories mean the same thing. A recipient from another organization, a B2C user, a same-organization user and a non-existing user should each get one category, whichever validator runs. The category names should describe the recipient. Messages, severities and tooltips stay as they are.

In this validator, the method handling sharing outside the organization walks three lists from OrganizationEmailsValidationResponse. Emails from another organization are tagged ShareValidationType.B2B with a warning, B2C emails are tagged B2C with a warning, and emails in the user's own organization get a bare B2BSameOrganization entry. The same-organization-only path uses the same three types but marks the first two as errors with SharingOutsideOrgDisabled and an empty tooltip. GetNonExistingStatus returns B2BNonExisting as an error with the B2BToNonExistingShare text and tooltip.

The sibling validator in EvriLix.Organization.Services covers the same cases with its own values. Another organization is EventStatus, same organization is UserStatus, B2C is LegacyB2C, and a missing user is NotExists. The same recipient situation therefore gets a different category depending on which validator ran. EventStatus and UserStatus also say nothing about the recipient. Whatever switches on ShareValidationType probably has to list both spellings of each case, or it handles one validator's output wrong.

My plan is one set of categories named after the recipient: OtherOrganization, B2CUser, SameOrganization and NonExistingUser, used by both validators. I considered keeping this file's B2B-prefixed names and moving the other validator onto them. I decided against it because "B2B" is confusing for a same-organization user and for a user who does not exist. B2CUser also reads better than a bare B2C and drops the "legacy" framing. The error types, resource strings and empty tooltips do not change. Only the category is relabelled, so what the user sees should stay the same.

In this file I am also qualifying the resource lookups as Properties.Resources, which is how the sibling validator already writes them. The bare Resources reference probably resolves to the same generated class through a namespace or using. I still need to check that it does, so that no message text changes by accident. ValidateNonExisting only calls GetNonExistingStatus, so fixing the factory covers it. The comment saying ForEach assumes the server never leaves a list null still holds, and nothing here adds a null check.

Beyond the two validators, the ShareValidationType enum itself has to gain the new members and lose the old ones. Every consumer that switches on or compares against the old values needs updating: UI mapping, icons, serialization, and any code that filters warnings from errors by type. If the enum's numeric values are persisted or sent over the wire, I need to check whether renaming or reordering shifts them. Existing tests that assert on the old names will need their expectations updated.

Tests should cover both validators for each recipient kind in both sharing modes. When outside sharing is allowed, another-organization and B2C emails get a warning with the expected message and tooltip resources. When it is restricted, they get an error with SharingOutsideOrgDisabled and an empty tooltip. Same-organization emails always get an entry of type SameOrganization. A non-existing email gets NonExistingUser as an error. A cross-validator test should also assert that each situation yields the same type from either validator.